The render code for the health bar component is hard to read and review. Almost every component parameter, including plain literals such as 0, true and enum values, is wrapped in a long fully qualified type-check helper. The real values and the comments explaining them are buried in that noise. A handful of parameters, such as the "Class" strings and the CSS colour strings, are already passed plainly. I'd like all parameters written that simple way, so the layout logic is easy to follow. The rendered output and behaviour, in both horizontal and vertical modes, must stay exactly as it is today.

Today HealthBarComponent builds its render tree by hand through AddComponentParameter calls. Most values pass through Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<T>(...). That helper only makes the compiler confirm that the argument converts to T, then returns it unchanged. So it adds nothing at runtime. What it costs is readability: a line meant to say "SegmentCount is 4" becomes a wall of namespaces. Other lines in the same method, such as "Class", "health-bar" and "Color", "var(--mud-palette-warning)", already pass bare values. The style is inconsistent on top of being verbose.

I plan to pass every value directly. Other routes exist: a short local alias for the helper, or a using-static import. Either would still leave a wrapper around literals like true and 0 that cannot be the wrong type, and the code would still differ from the lines that never had one. Plain values match the existing unwrapped calls and keep the comments next to what they describe. The sequence numbers, parameter names and the branching on Vertical, ShowPosture, ShowEnergy and ShowMana stay exactly as they are.

The real risk is losing the compile-time check. AddComponentParameter takes an object, so a value of the wrong type now compiles fine. It only fails at render time, when the child component's parameter is assigned. The case to watch is MudProgressLinear: its Value and Max are passed as doubles. Health and MaxHealth are probably ints, so the explicit (double) casts must stay. Without them an Int32 would be boxed and handed to a double parameter. The other values look safe, but I want to confirm each one:
- Math.Max(ManaAtTurnStart, 1) probably yields an int, as long as both arguments are ints.
- The literals 0 and true box to Int32 and Boolean.
- The MudBlazor enum members keep their enum types.
- Style and AnimationClass should be string properties, which still needs a look.
- Posture, MaxPosture, Energy, MaxEnergy and Mana should be ints, matching what ResourceBarComponent expects for Value, Max and SegmentCount.

I do not change any behaviour the comments describe, and I keep those comments. The horizontal bar is still 60% wide with a minimum of min(100%, 80px). Posture always has four segments. Energy has one segment per point of MaxEnergy. Mana's max and segment count are raised to at least one. Energy and mana bars are hidden when their max is zero or less. In the vertical layout, health is a single segment and the text has no AnimationClass. These odd cases stay as they are. This is a readability change, not a behaviour fix.

Nothing else in the project should need editing. The calls use the same AddComponentParameter overload, and no parameter names change. It is still worth searching for any other hand-built render code that uses the same wrapper, so the style stays consistent, but that is optional.

A component rendering test should lock this down, since the compiler no longer guards the types. It should render both layouts and assert the values each child receives:
- MudProgressLinear gets double Value and Max equal to Health and MaxHealth.
- The posture bar gets SegmentCount 4.
- The energy bar's SegmentCount equals MaxEnergy.
- With ManaAtTurnStart 0 and Mana 2, the mana bar gets Max 1 and Value 2.
- Energy and mana bars are absent when their max is not above zero.
- The vertical bars all receive Vertical true.

Just rendering without an exception already catches a boxed type mismatch.